The FormsC test suite has a test that switches the main form into the "basic" edition and checks that Form13 then opens covered by GroupBox56. We no longer want the suite to pin down edition-specific behaviour of Form13, so this test should go.

Right now Form13IsCoveredInTheBasicEdition runs inside Dialogs.Run. It saves main.lice, sets it to "basic", clicks PictureBox208 and pumps messages. It then asserts that GroupBox56 on Form13 is visible, presses Button3, asserts that Form13 is hidden, and restores the saved value in a Finally block. This ties the suite to how one edition presents Form13, and it changes state on the shared main form during the test. I don't want the suite to hold that behaviour fixed or to reach into that field, so I'll delete the test outright. Rewriting it against some other hook would keep the same dependency.

Deleting it should need nothing else in this file. The neighbouring tests, such as TabsTakeTheChosenBackgroundColour, stay as they are. Click and Pump are probably still used by other tests, but I should confirm that so no helper is left dead. I should also check whether any other test relies on Form13's edition behaviour. After the deletion, the rest of the suite should still pass.